In BoundScript, the private field named `flag` says nothing about what it tracks. It actually guards a one-time drop-and-bounce sequence. Readers have to trace the Update-style logic to understand it. Give it a name that states its meaning, and keep the behavior exactly the same.

Today a private bool called `flag` starts false. Once the object's y position drops below 3, the code checks `!flag`. It then tweens the parent down to y -1 with an OutBounce ease, destroys the parent's DragObj component, and switches the Bgm clip to otherBGM and plays it. After that it sets the field to true, so the sequence runs only once. The name `flag` hides that purpose. The surrounding comment has to explain it instead.

I'm renaming the field to `hasDropped`. That name describes the state the field records, and it reads naturally in the negated check. It's private, so no other script or serialized data refers to it. Probably nothing outside this class breaks, though I'll search the project for stray references. The logic, threshold and ordering stay identical. A test, if any, only needs to confirm the drop and music switch still happen exactly once.